Several card-payment tests in the accounts-receivable test suite answer the credit-card payment dialog (frmPagoTarjetasCredito) by copying the same block of code into each test. The copies have already drifted apart: one of them leaves the cardholder identity field empty while the others fill it. I want every test that pays by card to answer that dialog the same way, with issuer 101, last four digits 4321 and identity 0801-1970-11111. A change to the expected answers should then be made once, and the tests should stop quietly testing different things.

Right now each card-payment test builds a sale with forma_pago = 4 and then registers, through Dialogos.Al, a handler for frmPagoTarjetasCredito. Inside Despues it sets cmbEmisorTarjetaCredito to 101, types "4321" into txttarjetaUltimos4Digitos and, in two of the three tests, "0801-1970-11111" into txtNumeroIdentidad. Then it calls cmdAceptar_Click through Entorno.Invocar. The third copy, in the test that works directly on grFormaPago, skips the identity line. I can't see a reason for that in the test itself. It looks like a copy that fell behind rather than a deliberate case about a missing identity.

I'll move the answer into one private static method in the test class, next to the other helpers such as FormaPago and Tender, and call it from each of the three tests. A parameterised version, with issuer, digits and identity as arguments, would also be possible. No test here needs different values, though, so a fixed answer keeps the call sites short and makes it obvious that all of them share one card. If a test later needs a missing identity or another issuer, it can register its own handler or I can add parameters then. The other test files are being tidied the same way: one gets a helper for typing an account number and choosing a bank, another for typing amounts into the balances grid. So a scenario-named helper fits the style.

The edge case to watch is the third test. After this it will also fill txtNumeroIdentidad before accepting. I need to re-read that test's assertions and the dialog's accept handler, because the handler may behave differently when the identity is present, for example in validation or in what it writes back to the tender row. If the test secretly relied on the identity being empty, unifying would change its meaning, and I would rather find that out than hide it. The cheque handler in the first test stays inline, since only one test uses it.

Nothing in production code changes. The tests should still show that a card tender of 300 against a 300 invoice is accepted with the fixed card data. They should also show that the flow that mixes card and cheque still reaches the cheque dialog after the card dialog has been answered. I'll run the three tests after the refactor to confirm they behave as before, paying particular attention to the grid-editing one now that it supplies an identity.